The private helper in the org chart web part that recursively builds child records is misspelled as "GenerateChilRecords". The typo makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, with no change in behavior.

The org chart web part picks the root items, meaning those whose "Manager" value is null or empty, and passes each one to a recursive helper. That helper appends markup to the shared childRecords string and then calls itself for every child item, closing each level with "</ul></li>". The helper is named GenerateChilRecords, which is missing a "d". Nothing breaks because of it, but the name reads badly and anyone searching for "Child" will not find it.

I am fixing this with a plain rename. The method is private, so the only references should be the call from the root loop and the recursive call inside the method. I will update the declaration and both call sites together, and I should search the project for the old spelling to make sure nothing else uses it. The method body, the ID-based child matching and the clearing of childRecords between roots all stay as they are. No test needs new behavior pinned down. It is enough that the project compiles and the rendered chart does not change.